The height where the side shell meets the bilge hopper plating comes out wrong for sections modelled with bilge hopper strakes. The query ignores those strakes, so hopper geometry is missed. The result should account for bilge hopper strakes, because downstream rule checks depend on this height.

GetZIntersectSideShellAndBilgeHopperPlating gathers the hard-corner, side-shell and bilge-hopper strakes with FindAll on MemberType. The hopper list filters on StrakeTypes.Bilge, not StrakeTypes.BilgeHoppers. Strakes typed as bilge hoppers therefore never reach the calculation. The fix is to filter on BilgeHoppers. The other two filters already use the right types and can stay as they are. I should also check whether other callers rely on StrakeTypes.Bilge meaning the hopper. A plain bilge strake is a different member, so keeping it in the list would probably be wrong.

The test should build a realistic section: a bilge hopper rising to Z 6000, a hard-corner strake from Z 6000 to 8000, then side shell from Z 8000 to 14000. It should assert that the query returns 8000. That pins down that the hopper is picked up through the hard corner and that the meeting height is the side shell's lower end, not the hopper's top.